Orders whose receiver details were changed by hand (IsManualUpdateReceiverInfo set) come back from the platform safe controllers still masked, because no decrypt request is sent for them. They should be decrypted under their RetailOrderID like any other order, and the tests should cover this.

In the controllers I have open, a row flagged IsManualUpdateReceiverInfo gets its EOrderID set to the RetailOrderID, and the sub-order lookup is skipped. The entry is never added to the request list, though: lsinfos in one controller and oeSensitiveRequest in the other. So no decrypt call is made and the row keeps its masked values. The comments even say so. The fix is to add the entry to the request list inside that branch. I won't push manual rows through the normal lookup, because a manual edit is keyed by the RetailOrderID, not by the platform sub-orders. While I'm in there, the API log's Parameter gets replaced for each order, so only the last order survives. I'll append to it instead.

The AiKuCun controller probably has the same gap, so I need to check it. For its test, I'll seed a second order R2 and set the flag in KS2_RetailOrder. Then DecryptReceiverInfo for R2 must return the plain name "李四". This pins down that manual rows really reach decryption.